The waveform settings code repeats its default values as bare numbers: the count reference of 10, the power reference of 20, the migration marker revision of 1, and the 384-pixel texture size used for the newest trace point. The shared waveform math helper, which also decides the count-reference migration, holds its own copy of these values. If someone changes a default or the texture size in one place, the config binding, the pre-Initialize fallbacks, the migration and the drawing can silently disagree. Every use should draw on the same source, with behaviour unchanged today.

Right now `HostNormalizedCount` and `HostNormalizedPower` fall back to 10 and 20 when they run before `Initialize` has bound the config entries. `Initialize` binds `CountReference` with a default of 10 and `PowerReference` with 20. The one-time i26 migration checks `countReferenceMigrationRevision.Value < 1`, writes 10 into `_countReference` when `ThreatComputerWaveformMath.ShouldMigrateCountReference` says to, and then stamps the marker with 1. All of these are literals sitting next to a pure helper class that already takes part in the same decision. That helper is what a unit test would use, so the numbers the test checks and the numbers the plugin acts on can drift apart.

The fix I want is to make `ThreatComputerWaveformMath` the one owner of these values. I will use `DefaultCountReference`, `DefaultPowerReference` and `CountReferencePresetRevision` from it everywhere the plugin now writes 10, 20 or 1 for these purposes. Both fallbacks, both `cfg.Bind` defaults, the migration target value, the revision comparison and the revision stamp should read from there. The comparison and the stamp need to use the same constant. Otherwise a later bump would re-run the migration every launch, or never run it at all. The `Mathf.Max(1f, …)` floor stays around the fallback exactly as it is.

In the drawing code, the newest point's Y is computed as `192 + RoundToInt(History[_historyHead] * 384f * 0.39f)`, while the very next call already places it at `TextureSize - 21`. I'll use `TextureSize` in place of 384 so the vertical scale follows the texture. This only keeps pixels the same if `TextureSize` is 384, which the comment suggests but which I still need to confirm where it is declared. The 192 offset and the 0.39 factor I leave as they are for now. The comment about 149.76 stays accurate only while the size is 384.

I considered moving the defaults into local private constants in this file instead. That still leaves two copies, one here and one inside the math helper that `ShouldMigrateCountReference` relies on. Pointing at the helper closes that gap. I also don't want to touch the human-readable text. The description still says "Default 10", the marker description mentions "set to 1", and the log line says "8 -> 10". These are messages about a specific past migration, and rewriting them to read from constants would make them misleading if the constants move. I'll note that they need a manual update whenever the defaults change.

For edge cases, the migration path must still behave the same for users already at revision 1 (skip) and for users at 0 with a custom value (preserve and log). It must also behave the same for users at 0 with the old standard value (upgrade). That holds as long as the constants carry the current values. I should check that `DefaultCountReference` and `DefaultPowerReference` are `float` so `cfg.Bind` still infers `ConfigEntry<float>`. I should also check that `CountReferencePresetRevision` is an `int` so the marker entry type is unchanged. An existing config file keeps its stored values regardless, since only defaults are involved.

Tests should pin `DefaultCountReference` to 10, `DefaultPowerReference` to 20 and `CountReferencePresetRevision` to 1. They should also cover `ShouldMigrateCountReference` across revision 0 with the old standard value, revision 0 with a custom value, and an already-migrated revision. If the texture size is reachable, a test should also confirm it is 384, so that the newest trace point lands on the same pixel row as before.